Changing a user's viewer privileges should leave a readable entry in that user's configuration history, saying whose privileges changed and what each one went from and to. Nothing in the viewer tests checks this today, so the audit entry could silently break or disappear.

The audit-trail tests in this region check that actions land in vwr_audittrail with the right description and username. Nothing checks that saving viewer privileges through /api/viewer/UserManagement/SaveViewerAdminPrivileges is recorded in the admin history that /api/admin/History/GetHistoryList/{user}/Configurations returns. Since only this test file changes, I am pinning down existing behaviour rather than fixing it. I drive it end to end over HTTP instead of calling the logging code directly, because the user-facing history is what matters.

I create a fresh account with Db.DbTestSettings.NewUser so that no earlier history exists, which lets me assert a single entry. Then I post privilege 2 as false. The expected text "Publish False to False; " shows privilege 2 is Publish and that a new user probably starts with it off. So even an unchanged value appears to be logged. I use Contains rather than exact equality on the "Viewer privileges of user " prefix, because the user's display name is not fixed.